The seasoning station's deposit point ignores the player's seasoning deposit rate upgrade, so its interaction cooldown never speeds up as that stat grows. It also has no way to tell whether the station is unlocked. Both should follow the player's current cooking stats.

Today this component wires up the interaction module and, in its state update, enables interaction only when the player carries something that `_seasoner.FindOptimalDish` accepts. It then refreshes the seasoning preview. It has an `OnStatsChanged` handler, but nothing here applies `PlayerStatsManager.Instance.Stats.cooking.seasoningDepositRateMultiplier` to the cooldown, and nothing reads unlock state. The other stations (pot, shop, seasoner) each push a rate multiplier through `SetInteractionCooldownMultiplier`, so I'll follow that pattern. This component should use the seasoning-specific deposit multiplier rather than a pot or shop one.

For unlock state I won't query the stats again here. I'll forward to `_seasoner.Unlocked`, which reads `IsSeasoningStationUnlocked`, so both pieces share one source of truth. The stats handler and initialization probably need to call the new cooldown method, and that is worth checking. A test should raise the seasoning deposit stat and confirm the module's cooldown multiplier matches it after a stats change.